On the purchase-tray and consume-tray screens, a user who saves an edit and then immediately presses Edit again, without clicking a row in the refreshed list, does not reliably get the record they just saved. The second save should update that same record, keeping its tray code and quantity and changing only what was edited, such as the remark. Editing a consume-tray record must also keep its tray type. Otherwise quick follow-up corrections silently damage saved data.

In the existing tests, the purchase-tray form is edited once: quantity set to 40, saved, and the row checked as T2, 40, TTBSG, status 0. The consume-tray form is checked the same way with T1, 4, SGTPK, 0. Nothing covers what happens next. After a save the list reloads, and the form probably keeps its editing state tied to the old row or selection. If the user presses Edit again without clicking a row, it is unclear which record gets loaded into the fields, or whether that record's values are intact. The consume path may also drop or overwrite tray_type when it saves, and the current assertion would not notice because it never reads that column.

The fix belongs in the forms. After a save refreshes the list, the current record should stay on the saved row, or be read again from it, so that tbtnEdit loads that record's values. A blank or default state is what I want to avoid there. Forcing a row click before Edit would be simpler, but it breaks a natural workflow and just moves the problem elsewhere. The save path for consume trays also needs a look to confirm tray_type is written back unchanged.

For the tests, I extend both flows. After the first save I press Edit again, change only txtRemark, save, and assert that the single row still has the same tray code and quantity and now carries the new remark, in purchase_remark or consume_remark. For consume trays I also widen the first assertion to include tray_type, expecting C. The later confirm steps should still pass with the same quantities.